When a message text contains characters that must fall back to an escape sequence, the colour array no longer lines up with the reconstructed text. Only one colour byte is produced per escaped atom, while the escape expands to several characters. Every character of an escape should carry that atom's colour, so the colour count matches the text length and later characters keep their intended colours.

In TryReconstructWithEscapeFallback, each atom is appended to the output as its expanded string, and a single colorByte is added to colorList. Plain characters expand to one character, so nothing goes wrong for them. An escape such as "^[5E^]" is six characters, though, and it gets only one colour. The old comment even admits that the counts can diverge. Anything that consumes text and colours together will then shift every later colour onto the wrong character. I could instead make the consumer map atoms to spans, but repeating colorByte expanded.Length times keeps the output one-to-one and is simpler.

I am also tightening IsValidHexField so that fields longer than two hex digits are rejected, since one byte's escape should not hold more. The test should reconstruct "^A" with colours [1, 2] and a budget of 2. It should pin down that the text is "^[5E^]A" and the colours are six 1s followed by a 2.